The main form's text box that displays the OneDrive uninstall string still has the designer's default name, textBox1. The name says nothing about what the box holds. That makes the form code and the tests harder to read, and they look the control up by that name. The control should have a descriptive name that matches its purpose.

Right now FormMain declares a TextBox field called textBox1. InitializeComponent creates it, places it at (33, 232) with size 1039×20, sets its Name property to "textBox1" and adds it to Controls. FormMain_Shown writes the result of WindowsRegistry.GetOneDriveUninstallStringUser into it. The other controls already have purposeful names, btnUninstall and btnCreateJson, so the text box is the odd one out. I'll call it txtUninstallString, which keeps the same prefix style.

This is a rename only. Location, size, TabIndex and the order of the Controls.Add calls stay exactly as they are. The string Name property matters as much as the field. The test helper Text(FormMain) reads form.Controls["textBox1"].Text by key, so if I renamed the field and left the Name string alone, the compiler would not catch the stale key. I'll update the field declaration, every designer reference, the Name string, the assignment in FormMain_Shown and the test's lookup key together. The existing tests should pass unchanged apart from the new key. That confirms the lookup by "txtUninstallString" finds the control and that it still shows the uninstall string. It's also worth a quick search for any other uses of the old name.